The shop's purchase-finished screen has two fragile spots. Its label array is sized with a hard-coded 1, which will not match the label enum if that enum gains entries. The purchase sound is played by a bare number, 7. Both should follow the named definitions so they stay correct when those definitions change.

ShopFinishedUIManager makes uiLabels as a one-element array, but the code indexes it through the UILabels enum, for example UILabels.Message. If UILabels has more than one real entry before its None sentinel, or gains one later, any slot past 0 throws out of range. Sizing the array as (int)UILabels.None ties its length to the enum. This assumes None is the last member and is used as a count, which I should confirm. One catch: a public array field is usually serialized by Unity, so any instance already saved in a scene or prefab may keep its stored length over the initializer. Those instances still need a look in the inspector.

On a successful purchase, PlaySE(7) relies on a magic number. I am replacing it with (int)GameDataManager.Sound.SE.BuyItem. I need to check that BuyItem exists and maps to 7, so the sound the player hears stays the same. A quick test should buy an item with enough coins and confirm the purchase sound plays. It should also try buying with too few coins and confirm the "不良币不足" message shows without any index error.